The UI tests for the amplifier app check every outgoing command frame by turning it into a dash-separated hex string with BitConverter.ToString. The same conversion is written out inline in the limiter, connect and memory tests, and in one place it is wrapped in a lambda. This makes the assertions long and noisy. The frame conversion should be spelled one way across the suites, so each assertion reads as the expected bytes against the command that was sent.

Right now the limiter tests format frames in three places with BitConverter.ToString. One is LastLimitSet, which formats the last 0x1E01 frame received, or an empty array if there is none. The other two assertions format the result of WaitFor(0x1E01, 1000). The connect and memory tests repeat the same call for other commands, including a direct call on a locally built load frame. The connect suite uses a lambda in a Select. I want one short helper, Hex, that every suite calls. It should probably live in the shared test base where Received and WaitFor already come from. Because it takes a byte array and returns a string, it can also be passed straight to Select as a method group, so the lambda goes away.

Hex has to give exactly the same output as BitConverter.ToString: uppercase pairs joined by dashes. All the expected strings stay unchanged, so any other formatting, such as Convert.ToHexString without separators, would break every assertion. The empty case still matters. LastLimitSet falls back to an empty array, and that has to keep turning into an empty string. Only the call sites change, not the expected bytes, so the existing assertions already pin the behaviour. If they all still pass after the switch, Hex matches the old output.